The Getting Started step list still takes its icons from the import UI project's own resources, while the rest of the client now uses the shared artwork. The step item should use the shared icons, and callers should be able to update a step's state without passing a group item.

Right now the step item imports PelvaVio.Client.ClientImport.UI.Properties for its icons. GetGroupIcon picks an icon per group, hides the item when its step is GettingStarted, and returns null for other groups. SetStepState always takes a WizardStepItem whose icon and text colour follow this step's active and complete state. Other UI code, such as the panels, the pages and the new dialogs, is moving to PelvaVio.Client.Artwork and ClientArtwork. So I am switching this file to that namespace too. The shared artwork is probably exposed as Image, not Bitmap, since it is assigned straight to HeaderImage. I am widening GetGroupIcon's return type to Image rather than casting to Bitmap, which could fail.

SetStepState becomes SetStepState(WizardStepItem groupItem = null), so pages that only update their own step can call it with no argument. The method body still needs a look to make sure it skips the group item's icon and colour when it is null, instead of dereferencing it. Each Invoke needs the handle, so callers must still run after the window handles exist. A test should check three things: a null group item leaves the step's own state correct, the GettingStarted step stays hidden, and each group's icon comes from ClientArtwork.